Some of the shop and inventory code casts values to the type they already have, such as instantiated shop or coin items and item quantities. This adds noise and hides real conversions. These casts should go, with purchases and inventory behaving exactly as they do now.

In the congratulation pop-up, when Type_Buy is 0 or 1, the code instantiates the entry at _spriteID from ShopHandler's Shop_Item or Coin_Item and applies "as Transform" to the result. Those arrays probably already hold Transform references, so the generic Instantiate returns a Transform. The "as" cast then does nothing, except that a wrong type would quietly become null instead of failing. I want to drop the cast so the compiler checks the assignment to item_sprite directly. Any other Type_Buy value still only logs "Item Buy wrong" and leaves item_sprite as it was. I am not changing that here.

The inventory tab has the same kind of noise: GetDouble("qty") already returns a double, so the (double) cast on item_qty can go. The (int)item_id cast is a real conversion and stays. To confirm, the project should compile with no type errors, and buying a shop item and a coin item should still show the right sprite in the pop-up.